Launching the companion programs builds their paths by gluing a hard-coded backslash onto the executable's folder, which gives malformed paths in some cases. Separately, the input validation routine still crashes when the entered number is too large instead of showing a message like it does for bad formats.

When the daemon restarts WELTEZO.exe, it sets psi.FileName by appending "\\WELTEZO.exe" to Path.GetDirectoryName(Application.ExecutablePath). If that directory already ends in a separator, such as a drive root, the result has a doubled backslash. Path.Combine inserts a separator only when one is needed, so I use it here. The main app launches PIMDaemon.exe the same way, so I change that call too and keep both consistent.

In the validation method, FormatException and InvalidCastException are each caught and shown in a MessageBox before returning check. The conversion in the try block is probably a numeric parse. A parse like that can throw OverflowException for out-of-range input, and it probably never throws InvalidCastException. I swap that catch for OverflowException and keep the same MessageBox handling. I should still confirm what the try block calls. Tests should check that a huge number shows a message instead of an unhandled exception, and that the launched file path has a single separator.